The summary-table screen behaves wrongly in two ways. It shows the MSG024 notice when the annual-tax dialog changes master data, when it should show it only after that dialog produces a new calculation result. Its help opens a topic other than the summary-table screen's own. Both should be fixed so users see the notice at the right time and land on the correct help page.

Today OnDataModified in the summary-table view shows MessageUtil.MSG024 when the event comes from "NenzeigakuDialogView" and the kind is DataKind.MasterData. The notice is really about a new calculation from that dialog, so the condition should test for DataKind.CalculationResult. Other updates, including master-data changes from that same dialog, should get only the base handling, which already runs first. I still need to check that the dialog actually raises a CalculationResult event on recalculation, because otherwise the message would never appear.

ShowHelp passes HelpTopicID.総括表, but the help ID used alongside OperationLogger.DISPID_給与支払報告書_総括表 should be HelpTopicID.給与支払報告書_総括表. This matches the wider cleanup of help-topic names in the print helpers and the denomination screen, and those files change together with this one. A test should confirm that MSG024 fires only for the dialog's CalculationResult event and not for its MasterData event. It should also confirm the help topic passed to HelpManager.